When the user is standing exactly on a checkpoint, so that both coordinate pairs are the same, the distance calculation can come out as NaN instead of zero. In the function that returns a whole number, the conversion then throws. The user should get a distance of 0 for identical points, not an error or a missing value.

Both distance routines compute the cosine of the angle through the spherical law of cosines: sin·sin plus cos·cos·cos(theta). They then pass that value straight to Math.Acos. For identical points the exact value is 1, but floating-point rounding can leave it a hair above 1. Acos of that is NaN, rad2deg keeps it NaN, and so do the mile and kilometre scaling. In the integer-returning version, Convert.ToInt32 on NaN throws an OverflowException. The other version just hands back NaN.

I will cap the argument with Math.Min(dist, 1) before Acos in both places. Switching to a haversine formula would be more robust for small distances. But the existing comment only names the overshoot above 1, and the smallest fix keeps the results unchanged for every other input. I am not clamping the lower bound at -1. Antipodal points are not a realistic case here, though that could be added the same way. With the cap in place, the comment near Convert.ToInt32 about throwing on NaN no longer applies to this input, so I will drop it.

A test should compute the distance between a point and itself, in each unit the code handles. It should expect 0 from the integer version with no exception, and 0 rather than NaN from the double version.